After an import, the summary dialog should show how many records succeeded and how many failed, but the counts probably don't appear next to the "Zed Axis MSG019" and "Zed Axis MSG020" messages. Every importer's summary should show both counts reliably so users can tell how the import went.

Right now the summary passes the text from MessageCodes.GetValue("Zed Axis MSG020") and ("Zed Axis MSG019") to string.Format as a template, with m_failureCount and m_successCount as the arguments. That only works if the stored message has a {0} placeholder. If it has none, the count is silently dropped. If it has a stray brace, string.Format throws before ShowDialog runs. I think the stored texts are probably plain labels. The simplest fix is to build each line as the message, then ": ", then the count. That doesn't depend on how the resource text is written, so I won't rewrite the message table.

I still need to check the stored texts. Any that really do contain {0} would now show the placeholder literally. The same Format pattern appears in the other Streams importer and in the TransactionImporter summary, which uses failCount and passCount, so all of them should change together. A test should import a known mix of records and check that FailMsg and SuccesMsg each end with ": " followed by the correct count, including when the count is zero.